The sales-item form compares MeasurementTypeID against bare numbers (0, 1, 2) to tell unit, volume and weight products apart. Readers have to remember what each number means, and the meaning is repeated in comments elsewhere. The goal is for these checks to name the measurement type they test for, consistent with the rest of the codebase, without changing how prices or the converter label behave.

In this file, MeasurementTypeID is compared against literals in three places. The bulk-product cost calculation divides the master product's last price by 1000 when the type is 1 and by 1000000 otherwise, scaled by SalesQuantity (treated as 1 when it is not positive). The converter label shows "(0 litre)" for 1, "(0 gram)" for 2, and nothing otherwise. The conversion branch runs whenever the type is not 0. Other forms have comments saying type 1 is volume and type 2 is weight, and they use the same literals. That is why the literals need replacing.

The MeasurementTypes enum already exists and other forms are switching to it. I'll cast Unit, Volume and Weight to int and compare against that, leaving MeasurementTypeID as an int. This is less invasive than changing the property's type across the model. The mapping has to be exact: Unit for 0, Volume for 1, Weight for 2. If it is off, bulk pricing would silently divide by the wrong factor. I still need to check the enum's declared values, and whether this file needs a using for its namespace, since one other form qualifies it as BelraBex.Enums. A test should pin down the bulk cost for a volume product and a weight product, and the label text for each type with an empty quantity.